Log entries go missing when the logged exception was constructed but never thrown. The logger fails while it writes the stack trace, so the entry is never written. Such exceptions should still be logged in full, with an empty stack trace where none exists.

When an exception is passed in, the logging code in DesktopDockUI appends a "Stack Trace:" header and then calls Replace on ex.StackTrace to normalize line endings to CRLF. An exception that was never thrown has a null StackTrace, so that call throws a NullReferenceException and the whole entry is lost. The existing comment already notes this. The inner-exception branch has the same problem with ex.InnerException.StackTrace. I'll coalesce both to string.Empty before the Replace chain, rather than wrapping the block in a null check. That keeps the header lines, so a missing trace still shows in the log as an empty section. It also changes nothing for thrown exceptions.

A test should log a freshly constructed exception, with and without an unthrown inner exception. It should assert that the entry is written, that both headers are present, and that a thrown exception's trace still comes out with CRLF line endings.